The parallelogram shape draws correctly only when it leans one way. If point3 is to the right of point1, so the bottom edge starts further right than the top, the figure still comes out with the top edge pushed right, which mirrors the slant. Both orientations should draw with the slant matching the points the user placed.

Right now the local coordinates always put the top edge at Math.Abs(point1.X - point3.X) and the bottom edge at 0. Because of the absolute value, the offset is positive whichever point is further left. The top edge is therefore always shifted right, which is only correct when point1.X is not less than point3.X. When point3.X is larger, the bottom edge should carry the offset and the top should start at 0. Instead the shape comes out slanted the wrong way.

I'll give each edge its own offset using Math.Max of the signed difference and 0. The top edge gets Math.Max(point1.X - point3.X, 0) and the bottom gets Math.Max(point3.X - point1.X, 0). At most one of them is non-zero, and when the X values are equal both are zero, giving a rectangle. Width and height stay absolute, so the overall bounding width is unchanged. I'll update the comment to describe either edge taking the offset.

Tests should check three cases: the existing example (30, 10, width 50) still gives a top edge from 20 to 70 and a bottom edge from 0 to 50; the swapped X values give the mirror image; and equal X values give a rectangle. How point2 and point4 relate to width is worth a look in the calling code, but that part is not changing here.